The studentrecords-2 test class covers the degree-student search and 出档 pages, but three pages in the same area have no tests. These are the 学历生 and 同等学力 nationality/statistics pages (xlstotal.aspx and tdxlstotal.aspx) and the professional-degree class assignment page (zyxwsfbxx.aspx). Regressions there would go unnoticed: a wrong per-department count, the wrong student category being counted, a broken CSV export, or students not being assigned to the chosen class. I want tests that run these pages end to end through the menu and check the counts, the chart text, the export link and the class assignment result. The class doc comment should list the new pages too.

The existing tests drive pages through `Menu(...)` and `b.Post(...)`. Fixture rows go in with `Site.Sql`, and shared codes come from `CoreTests.Codes()`. The `Alt` helper decodes the alt text of the first inline base64 PNG, which is how the chart text can be checked. The statistics pages have a 统计项 dropdown (`drpSum`), a grouping dropdown (`drpGroup`) and the 院系 selector `SearchYxZy1$drpyx`. From the markup I expect, a missing `drpSum` makes the `reqSum` validator render red and produces no result table, so "合计" should be absent.

For xlstotal I need data that separates the cases. I create an isolated department 'S2Y' and two nationalities in dm_mz, S2M1 and S2M2, named so they cannot collide with other fixtures. Then I add five xj rows. Three are xsfl '11' with status '1', split 2/1 across the two nationalities. One is xsfl '30', which I take to be 同等学力, with status '1'. One is xsfl '11' with status '2'. On xlstotal the 同等学力 row must not count. I am less sure how the page treats status '2', so I keep the row assertion loose with `[12]` and rely on the alt text, "; 甲测族: 2" and "; 乙测族: 1", for the firm numbers. That fixes the xsfl filter without claiming more than the comment "统戊 left" supports. The export check matches a `window.open` to exportfile.aspx whose url ends in 信息统计表.csv, returned by the `$lnkToExcel` postback.

tdxlstotal is the mirror case. With the same department and `drpSum` = mz, only 乙测族 should appear, because 统丁 is the only status-1 xsfl-30 student. 甲测族 must be absent entirely, which confirms that page filters to 同等学力. Here I leave `drpGroup` at its default.

For zyxwsfbxx I add a student type 'S2E' under xsfl '20' and two students in grade 2031, department C1, major C185, with status '3'. Status 3 should keep them out of the other pages' lists, so they cannot disturb other tests in this shared-site collection. I also add two classes in xj_zyxwbjxx. The flow is: search with `DrpGrade`/`DrpDegreeType` via Image2, then press Image1 with nothing ticked and expect the alert "请选择学生!". Next I change `DrpClassGrade` to load the class list. Finally I tick only S2F01's checkbox, whose generated name I pull from the HTML with a regex keyed to the row, choose S2B2, and press Image1.

Afterwards the page should alert "分配成功". S2F01's row should show 2031, 一院工程硕士 and 分班二班. S2F02's class cell should stay `&nbsp;`. That second row proves only the checked student was assigned. The major name 一院工程硕士 is assumed to come from the shared codes for C185. The `.*` between the xh and grade cells absorbs the name and any link markup.

Nothing outside this test file needs to change. I only extend the summary doc comment to list xlstotal, tdxlstotal and zyxwsfbxx, so the coverage list stays accurate.